Several test classes need a logged-in member with a given FromFunction. Each one rebuilds that by hand today: create the user, put a login box on a page, post the password, check for the redirect. The forum tests do this, and catalogue tests for reviews, wishlists and member credit need the same thing. One shared way to get such a member is wanted, so the details of logging in live in one place.

Right now ForumMember in SiteFunctions2Tests reaches into LoginTests for NewUser, the Pass constant and LogIn. It builds its own CookieContainer, logs in through PageWith("|login|"), asserts a 302 and returns the cookies together with the GUID. The upcoming catalogue tests would have to copy that sequence. That spreads knowledge of the password and of the login form across several files. I'm moving the whole sequence into a Friend helper on LoginTests, LoggedIn(FromFunction), which returns the same (Cookies, Guid) tuple. After that, NewUser, LogIn and Pass can go back to being private.

Because the tuple shape matches, ForumMember shrinks a lot. It calls LoggedIn(3), inserts the tbl_Forum_Member row using member.Guid, calls Changed on the forum member cache and returns member directly. The login page now comes from PageTests.AddPage with a unique name instead of PageWith, so I should make sure that still produces a working |login| box. The forum tests now write the member row after the login instead of before it. I should check that nothing else still uses the helpers I'm making private. The new review, wishlist and member-credit tests will exercise the helper with FromFunction 1.